The custom TrackBarPlus slider loses its position whenever its range changes. Setting Minimum or Maximum resets the value even when it already lies inside the new range. Narrowing Maximum below the value moves it without raising ValueChanged. A slider that is widened after it has first painted also keeps drawing at its old size and leaves the new area blank. The value should survive a range change, be clamped only when it falls outside the range, and notify listeners when it moves. The slider should paint its full width after a resize.

Today the Minimum setter tests `mValue >= value || mValue <= value`. That condition is always true, so every assignment forces Value to the new minimum. The Maximum setter uses the same always-true test and then writes `mValue` directly, which skips the Value setter and its ValueChanged event. I will clamp only when needed: `mValue < value` for Minimum and `mValue > value` for Maximum, and both will go through Value so the event fires. PaintSmart compares lastValue against currentPercentage. I will compare it against mValue instead, because lastValue is a value, not a percentage.

For painting, OnPaint builds the buffer only when it is null, and tempBitmap is created only once. Both stay at their first size, so the unscaled blit at 0,0 leaves the added width unpainted. I will rebuild through DrawEverything(true) whenever the buffer's size differs from the control's, and recreate tempBitmap whenever it no longer matches the buffer, disposing the old one first. Since bitmaps are now replaced more often, I will also dispose the Graphics in the draw routine, the old plus, minus and slider images before reloading them, and the old buffer before it is nulled.

The test should set a 0–100 range with value 50 and check that narrowing to 10–90 keeps 50. Lowering Maximum to 40 should clamp to 40 and raise ValueChanged. It should then draw once at the original width, widen to 600 and draw again, and check that a pixel near the right edge is painted white rather than left black.